On Mono, the food menu grid shows no picture column, because the grid creates no column for a binary image field. The code relies on the picture sitting at index 5 and Status at 7, so clicking a dish reads the wrong cells. The grid should lay out its columns the same way on every runtime.

When the menu list loads, DataGridView1 binds straight to the "modelist" table and relies on auto-generated columns. Later code, DataGridView1_Click and ColorDG1, reads cells by position: 0 IDTBAUTO, 3 name, 4 price, 5 picture, 7 Status. Mono's DataGridView makes no column for a Byte() field like PicturesFood. Every column after it then shifts down by one, the picture is lost, and the status coloring and row click read the wrong cells. I could rewrite the index-based readers to use column names, but that touches several handlers. It is simpler to restore the expected layout: after binding, if there is no "PicturesFood" column, I insert a DataGridViewImageColumn at index 5 bound to that field.

The list is reloaded after adding or hiding a dish. Rebinding can leave an earlier manual column in place, so I clear the columns before setting DataSource each time. On .NET the column already exists and Contains skips the insert. A test should click a dish and check the name, price and PictureBox image. It should also hide a dish and check the list, and add one through FoodNew1 and see it appear.